In network versus and co-op rounds over ordinary Unity networking, the client never sees the server's monsters. Only the Game Center mode sends them across, so elsewhere the client's player is never hurt and the two screens disagree about what is on the field. The server's monsters should appear on the client, and stand and go as they do on the server, in every networked mode. Game Center should keep working as it does now, and the test harness should be able to feed such an update in by hand.

Today `MultiPlayerGC` has its own `SyncEnemies` coroutine. Every frame it packs each active enemy's type, pool index, x, y and direction into bytes. When those bytes change, it sends them with `SendMessageToAllPeersWithBytes`. `SyncEnemiesGC` unpacks them on the other side: it places or spawns the pooled enemies that were listed and deactivates the rest. `MultiPlayerVersus`, the base class, only calls `base.StartSpawningEnemies()` on the server and never tells the client anything, so plain-RPC games have no monsters on the client side.

I will move the loop into `MultiPlayerVersus`. The payload becomes one space-joined string, compared against the last one sent and delivered through `SendRPC` as a single-string RPC, `SyncEnemiesRPC`. The server starts the coroutine when it starts spawning. It stops the coroutine first, so a restarted round doesn't end up running two of them. The receiving logic stays as it is. `SyncEnemiesGC` shrinks to joining its unpacked strings and calling the RPC method, so both transports share one code path. Because `Split` drops empty entries, an empty list is fine: it clears every active enemy on the client. I still need to check how the GC subclass starts its sync now, and whether `SendRPC` reaches `SyncEnemiesGC` there. Float formatting and parsing depend on the culture, which probably deserves a look too.

The test harness splits `peer` lines on spaces, so an RPC that takes one string would never match. The harness should fall back to passing the rest of the line as one argument. The test should check two things. A co-op server must print `rpc: SyncEnemiesRPC` with the first enemy's fields. A versus client that receives `SyncEnemiesRPC 0 0 -9 1 1` must show `Goblin0`, and that goblin must be able to kill its player.